In the WFM drag-and-drop converters, the value pulled out of "DragData" is stored in a variable called `obj`. Readers cannot tell what each converter handles. Each variable should name what it holds, such as an ordered mission, an ordered question, a mission or a question. Behaviour should not change.

Here the converter reads the "DragData" payload with an `as OrderedMissionViewModel` cast into `obj`. It passes `obj?.MissionId` to `GetMissionByDocumentId` and then waits on `.Result`. Calling it `obj` hides the fact that it is already an ordered mission, as opposed to the mission that comes back. I am renaming it `orderedMission`. The three sibling converters get the same treatment: `orderedQuestion`, `mission` and `question`. That keeps the naming consistent, and the distinction between "ordered" entries and the plain view models becomes visible right where they are used.

This is a pure rename. I am deliberately not fixing the blocking `.Result`, the `CancellationToken` that can never be cancelled, or the dereference of `missionVm.Id` when the fetch returns null. The comments describe those problems and they stay as they are. A wrong payload type still sends a null id to the fetch. Existing converter tests should pass unchanged. No new test is needed beyond confirming that a dropped ordered mission still resolves to the same mission.